Two things in the Showcase scene misbehave. A buoyant crate whose "deactivate when invisible" option is turned off still starts with its physics switched off, and it never comes back while the crate stays unseen. A planet whose own rigidbody sits on its attraction mask also acts on itself. A crate that opts out should simulate from the first frame. A planet should pull only other bodies, and its moon should still fall toward it.

In BuoyancyObject.Start the object always calls SetPhysics(false). Only OnBecameVisible turns physics back on, and only while DeactiveUponInvisibiltiy is set. So a crate with the flag off ends up kinematic, with its collider disabled, for good. I could make OnBecameVisible re-enable physics no matter what the flag says, but that still leaves an unseen crate frozen. Guarding the initial SetPhysics(false) with the flag matches what the flag means. The test has to keep the crate out of view: it turns the main camera 180 degrees and instantiates a copy of "Crate". It clears the flag before the first Engine.Step, so Start sees the new value. After one step it asserts that isKinematic is false and the collider is enabled.

For the planet, the attraction code probably gathers every rigidbody on the mask within range, and that includes the planet's own body. The force on its own body has zero distance, so it is meaningless or harmful. I need to skip the attractor's own rigidbody in that loop, and the code still needs a look to find where it lives. The test puts the planet on layer 8, gives it a BoxCollider and a Rigidbody without gravity, and steps once. It checks that the planet's velocity stays zero and that the Moon's velocity.x is still negative.